The item pickup code in the ItemCollect class is hard to read because its local names say nothing about what they hold. Examples are `co` for the collider that entered the trigger, `t` for the count label, `func` for the parabola stepper, `randomDir` for what is really a landing position, `xy`/`tp`/`npndw` in the drop-position helper, and `a`/`c`/`p` in the PickupInfo constructor. Please rename these to descriptive names so the coin, buff and equipment pickup paths can be followed and maintained. Behaviour must stay exactly the same.

The file handles drops and pickups of coins, buffs and equipment. Each path subscribes to `OnTriggerEnter2DAsObservable` (and for equipment also `OnTriggerExit2DAsObservable`) with a lambda parameter named `co`, then checks `co.tag == TagMgr.Player`. The coin path reads the child `TextMeshPro` into `t`, sets its text to the count, reparents it to the player and destroys it after `COIN_ROTATE_TIME`. `DoDropAni` computes a spawn point into `targetPos` and a destination into `randomDir`. It then gets a per-frame stepping function `func` from `MotionHelper.ParabolicMove` and polls it every update. `GetPosByPolygon` uses `xy`, `tp` and `npndw`. The problem is only naming. Several names are actively misleading: `randomDir` is a position, not a direction, and `targetPos` is where the object starts, not where it goes.

I plan a purely local rename that changes no logic. The trigger parameter becomes `other`, which is the usual Unity name for the other collider. `t` becomes `countText`. The pickup helper's `p` becomes `viewportPos`, which also fits the existing comment about viewport coordinates. In `DoDropAni`, `targetPos` becomes `startPos`, `randomDir` becomes `landingPos`, and `func` becomes `moveStep`, since it advances the motion by a delta and reports completion. In `GetPosByPolygon`, the names become `scope`, `dropPos` and `polyNav`, and the comment that mentions `Random.Range(xy.y, 0)` gets updated to match.

One alternative would be to also restructure the duplicated trigger-and-tag checks into a helper. I'm not doing that here, so the review stays a simple rename with no behavioural risk. I'm also leaving the field `ie` in PickupInfo alone. Renaming a public field would reach outside this file, and whatever reads `ie` probably lives elsewhere.

The constructor needs care. Renaming its parameters to `item`, `count` and `position` makes them shadow the fields `count` and `position`. Those assignments must become `this.count = count` and `this.position = position`. Otherwise the struct would assign parameters to themselves, and the compiler would complain that fields are unassigned in the constructor. `ie = item` has no clash. Argument names are positional at the call site inside this file, so nothing else changes there. Other callers probably also pass positionally, but if any use named arguments like `a:` they would break, so that is worth a quick search.

Lambda scoping is another thing to check. `other` must not collide with any outer local in each enclosing method. In the buff path, `item` is already an outer variable, but the lambda parameter is `other`, so there is no conflict. In the coin path the nested `OnComplete` lambda does not refer to `countText`, so the rename leaves it as it is. The Chinese comments and all constants such as the 0.5f offsets and `ParabolaMotionArgs(0.5f, 0.5f)` remain as they are.

For testing there is nothing new to assert beyond unchanged behaviour. A play-mode check should confirm four things. Coins still land within `COIN_DROP_SCOPE` and get clamped by `PolyNav2D.GetCloserEdgePoint` when outside the valid area. The count label still shows `+count` and survives the spin. Buffs still apply to the parent `BattleObject`. A published `PickupInfo` still carries the right count and viewport position, which specifically guards the shadowing pitfall in the constructor.